The shared model namespaces no longer have a separate V4 layer, and album data access is now asynchronous. This service still references the old V4 entity and interface namespaces and treats the album queries as synchronous, so it no longer builds against the updated contracts. It should use the consolidated namespaces. Album letters and the added/played year, month and day lists should be available asynchronously. A synchronous way to get the album title letters should still exist for callers that cannot await. Artist, label and collection lookups should keep working as they do today.

Right now the service imports entities and interfaces from the `Helium.Api.Models.V4` namespaces. `AlbumLetters`, `AddedYears`, `AddedYearsMonths`, `AddedYearsMonthsDays`, `PlayedYears`, `PlayedYearsMonths` and `PlayedYearsMonthsDays` each return `IEnumerable<string>` straight from `_albumDataAccess`. The models have moved to `Helium.Api.Models.Entities` and `Helium.Api.Models.Interfaces.Data` and `.Services`. The album data access methods I call now hand back tasks. So the namespaces are stale, and these methods would be returning a `Task` where an enumerable is declared.

I could block on each album call and keep every signature synchronous. That would spread sync-over-async through the whole service. I'd rather carry the asynchrony upward: each album-backed method becomes async, returns `Task<IEnumerable<string>>` and awaits the data access call. The year and month arguments pass through unchanged.

The artist and label letters and `GetCollections` sit on data access that still looks synchronous from here, so I leave them alone. The service namespace stays `Helium.Api.Logic.V4.Services` for now. The service interface probably still asks for a synchronous title-letters member. I add one that calls `GetLetters()` and waits with `GetAwaiter().GetResult()`. That blocks a thread, and under a synchronization context it could deadlock. ASP.NET Core probably has no such context, but that needs a look. Unlike `.Result`, it rethrows the original exception rather than wrapping it in an `AggregateException`.

Outside this file, the service interface probably needs the task-returning signatures and the new member. Every controller or caller of the letters and date methods has to await them, and those callers still need checking. Any test doubles of `IAlbumDataAccess` must return tasks.

Tests should pin down that each async method returns exactly what the album data access gives. They should check that year and month reach the `AddedYearsMonths*` and `PlayedYearsMonths*` calls in the right order. The synchronous title letters should match the async album letters. An exception from `GetLetters` should surface from the synchronous path as the original type, not an `AggregateException`. The artist and label letters should still come from their own data access.